The sort-order enum for the OMR absence sheet names only accepts Year, Forename and Surname. Callers that ask for year group, preferred surname or preferred forename ordering cannot use those names here, although the other person ordering enum is gaining them. These names should be accepted and sort exactly like the existing orders.

Today the ordering enum inside the absence-sheet names class ends at Surname, with Year and Forename among its other members. The other person ordering enum is gaining YearGroup, PreferredSurname and PreferredForename as aliases of its existing members. Callers that share those names cannot use them here yet. I will add the same three names as aliases: YearGroup = Year, PreferredSurname = Surname and PreferredForename = Forename. Because they share the underlying values, the sorting code needs no change, and I avoid adding new sort branches that would only repeat the old ones. The file also drops its using of SYMETRO.Entities.Attendance, as several sibling files do. That namespace probably no longer supplies anything needed here, but the build should confirm it.

One edge case is that an enum with duplicate values gives an ambiguous name from ToString. If any code logs or persists the order by name, that needs a look. A switch on these values also cannot list an alias next to its original as a separate case. A test should check that each alias equals its original value and that sorting a list by an alias gives the same order as sorting by the original.